Daily alerts and the date reminder list misbehave in the sample app. In a deity's daily alert, a title's meaning does not reliably appear directly under that title. On Devi's Ashtami list, ticking a second date does not ask for that date's reminder the way the first one does. Each title should show its own meaning, and every row's tick should set its own reminder.

I think both faults come from views or row state being shared where each item needs its own. The page classes probably hold views as static fields. Functionality4 keeps myLabel static, so a page opened again reuses the previous page's label instead of building a new one. The daily alert pages probably do something similar with their meaning labels, and the reminder rows probably share one tick state, so the second row does nothing once the first is ticked. Making those views and that state per instance fixes the cause. Patching the text after the fact would leave the sharing in place. I still need to check each affected page class for other static views.

For the tests, I pin down behaviour through the rendered dump. For Ganesha ("Aum Prasannatmane Namah") and Devi ("OM MAHA LAKSHMYAI NAMAHA"), the title's Label must be followed on the next line by a Label containing its meaning. Not every title has a meaning, so I only check titles that do. For Devi's Ashtami list, tapping box.png twice must first print "reminder: Ashtami 13/3/2015" and then "reminder: Ashtami 28/3/2015", and no box.png may remain afterwards.